Two small pieces of the block/solid creation logic in the production results detail view store a boolean in a temporary local and return it on the next line. This adds noise without adding meaning. They should read as direct returns, with behaviour unchanged.

The property getter calls CreatingSolidsOnly(), stores the answer in a local named flag, and then returns flag OR'd with a check for whether radioGroupBlocksCreateSolids has SelectedIndex 0. CreatingSolidsOnly itself builds a local named result from three conditions. The first is that CurrentScenario is not null. The second is that isTriangulationSupported is true. The third is that MiningLocationBlockCreator.CanCreateSolidsWithoutTcl passes for the scenario and CurrentSchedule.Locations. It then returns result. Neither local is used anywhere else, so both are clutter.

I'll inline both expressions into their return statements. The order of evaluation and the short-circuiting stay the same. CreatingSolidsOnly is still called before the radio group is read. The && chain still stops before CanCreateSolidsWithoutTcl when CurrentScenario is null. I'll leave the separate isTriangulationSupported local and its odd "!= false" comparison alone. Changing those goes beyond this tidy-up and would make it harder to confirm the logic is unchanged. No callers are affected. A test only needs to confirm the same truth table for the property with a null scenario, unsupported triangulation, and each radio selection.